Docked windows can only be placed at the top or bottom of a monitor. The public dock positions offer just those two, and any other value docks at the top. Users who keep the taskbar or other toolbars along a side edge, or who want a tall narrow panel, cannot put a dock window on the left or right. Docking at the left and right edges should be supported. Those windows should take the full work-area height and their own width, and they should reserve that space from other windows the same way top and bottom docking already does.

Today SetPositionAsync builds the appbar rectangle with the work area's left and right as its horizontal bounds. It then branches only on whether the position is Bottom. For anything else, null included, it sets top from the work area, sets bottom to top plus the rounded size.Y, and uses ABEdge.Top. For Bottom it anchors on the work-area bottom and subtracts the height. After ABM_QUERYPOS it repeats the same two-way branch to restore the height from the anchored edge before ABM_SETPOS. Width never varies, so the function has no way to express a side dock, and the DockPosition enum has only Top and Bottom.

Left and Right are going into the enum, and this function has to map them onto ABEdge.Left and ABEdge.Right. A side appbar takes its width from the window and spans the full work-area height. My plan is to start the rectangle as the whole work area, filling in top and bottom as well as left and right. Each branch then moves only the edge opposite its anchor. Bottom pushes top down to bottom minus size.Y. Left pulls right in to left plus size.X. Right pulls left in to right minus size.X. The fallback keeps the current top behaviour. That way every case shares one starting rectangle instead of each branch filling in its own pieces. It also keeps the existing rule that anything unrecognised, including null, docks at the top.

I could keep the negated Bottom test and nest the side cases under it. An explicit chain of equality checks reads more clearly, with Top as the else. The post-query restore needs the same four cases. ABM_QUERYPOS can shrink the side rectangle's width, just as it shrinks a top or bottom rectangle's height. The restore must therefore use size.X from the anchored left or right edge. It must not touch the vertical extent, so whatever the shell adjusted there is kept. The doc comment, which currently says the full width is always used, must say width at top and bottom and height at left and right.

The edge cases are mostly about rounding and anchoring. The size is in device pixels after DPI scaling, so Math.Round on size.X matters for side docks exactly as size.Y does today. If the query moves the anchored edge, for example pushing a left appbar right of the taskbar, the restore has to build from the moved edge rather than from the work area. Other code that switches on DockPosition, such as window sizing or the sample app, probably assumes two values and still needs a look.

A test should pin down each of the four rectangles and edges for a known work area and scale. One check should cover null mapping to Top. Another should show that after a query that narrows a side rectangle, the width is restored from the anchored edge and the height is left as the query returned it.